Connecting to a device can fail to start the RAM refresh job. This happens when the SSE block adds its settings to a fresh application database while the job is still being built. The job should always be created and end up usable, whatever the timing of setting or state notifications during its construction.

The refresh job's constructor reads the app settings and then subscribes to app-settings changes through AppDatabase.SubscribeToAppSettingsChanges. Next it builds the worker and address list, subscribes to controller state changes, and records _currentState. Only after all of that does it create _syncRoot. The existing comment already admits the risk: a notification raised before that assignment runs Pause or Restart without the lock object. When the SSE block inserts a missing setting such as SseHeaderRefreshMS into a new database, the settings-change callback can fire inside that window. It then probably locks on a null _syncRoot and throws, so the job never reaches Domain.RamRefreshTask.

I could guard Pause and Restart against a null lock. That would silently drop a real notification and spread checks across several methods. Creating _syncRoot right after GetAppSettings and before any subscription closes the window for both the settings and the state events. The rest of the construction order can stay as it is, and the obsolete comment goes. A test should delete SseHeaderRefreshMS, call AppDatabase.Cleanup, connect, read the device, call CompleteInitialization, and assert that RamRefreshTask is not null.